The settings dialog's fixed EDD object handle is written as a bare literal 1 (or 1u) in several places: when the handle is assigned, in the dispose guard, and in the EDD root and attribute lookups. These should all refer to one named value, so the meaning is clear and the places cannot drift apart.

Today the dialog constructor gives m_hEddObjDialog the value 1 when dialogTypeID starts with "pdm_SystemDialog_Settings". The dispose path skips EDD_DeleteObject when the handle is 1, because the settings dialogs share that handle and it is never deleted. Elsewhere, the settings attribute description is built by passing 1u to EDD_GetEDDRoot, EDDL_GetObject and EDDL_GetAttrValue. All of these magic numbers mean the same object. If one changes without the others, settings could be deleted by mistake or the wrong object could be read.

I'll add a shared Constants.SETTINGS_OBJECT and use it at every site. It has to fit both the signed comparison against m_hEddObjDialog and the unsigned 1u arguments, so I need to check its type against each API signature. Behaviour should stay the same. A test should confirm that disposing a settings dialog does not delete the handle, and that other dialogs still delete their own non-zero handle.